When the scene has no NetworkManager, clicking the Start/Stop Server or Start/Stop Client button in the debug connection panel exits the GUI routine early. Whatever the panel draws after that button is skipped for that event, which can leave layout groups unclosed. Clicking should simply do nothing and leave the panel intact.

Right now each button's click branch starts with a check that returns if m_NetworkManager is null. Inside OnGUI, that return leaves the whole method, not just the branch. Any later buttons, labels, and End calls for open layout groups are skipped, but only on the event where the click registers. IMGUI expects the same sequence of GUILayout calls on every event, so this probably causes layout mismatch errors and a broken panel for that frame. The comment already says the buttons should still draw but do nothing.

I am moving the null check into each if condition, after the GUILayout.Button call. Short-circuit order matters here. The button is still evaluated and drawn every frame, and the null check only blocks the action. If I put the null check first, the button would stop being drawn, which contradicts the comment. With no manager, a click should produce no errors and the panel should keep drawing the remaining controls.